The GPS web service methods ListeVilles, DonneesGPSVille and DonneesGPSLonLat each store a helper result in a temporary local and then return it. This adds noise to very simple pass-through methods. The cleanup should leave behaviour and published web method signatures unchanged.

In the gps namespace, each web method wraps one call on cmn. ListeVilles calls cmn.ListeVilles(), DonneesGPSVille calls cmn.GetGPSVille(Ville), and DonneesGPSLonLat calls cmn.GetGPSLonLat(Longitude, Latitude). Each assigns the result to a local and returns it on the next line. The local in ListeVilles even reuses the method's own name, which makes it harder to read. None of these methods does any other work with the local, so I can return the call's result directly. The return types stay as they are (ArrayList and Common.GPSCenter), as do the WebMethod descriptions and parameter names, so the generated service contract should not change.

The meteo service has the same habit in WeatherInfo and GetMap, so I'm tidying those together for consistency. No test needs new assertions. Existing calls should still return exactly what the cmn helpers return, including null if a helper returns null.